The translator turns every Java loop of the form "while (x.hasNext())" into a C++ loop that also steps x with an "x++;" line. The only check is that x is a plain identifier. A user-defined class that happens to have its own hasNext() method gets this increment too, and the C++ output is wrong. The increment should appear only when the receiver is actually an iterator variable. Other objects' hasNext loops must be left alone.

GetIteratorIncrement finds the hasNext/MoveNext call in the while line. It takes the text between the first '(' and the call, and if IdentifierHelper.IsIdentifier accepts it, it emits "it++;" indented one unit past the line's leading whitespace. That check is purely textual, so any receiver name passes: "other.hasNext()" on a Body1 instance becomes "other++;", which makes no sense for a class that defines its own hasNext. The fix should use type information, not naming. I look the identifier up with ConversionSymbolTable.Instance.FindVariable and emit the increment only when a variable is found and its Type.IsIterator is true. Guessing from the name (for example, "it") or from the loop shape would break easily. When the lookup returns null, as for an unknown name or a field the table probably doesn't track, no increment is produced. Leaving out a step is the safer default than inventing one. I also update the doc comment to say the identifier must be an iterator variable.

The existing collection test is the natural place to pin this down. I extend its Java body with a java.util.Iterator<Integer> from list.iterator() looped with hasNext/next. It should give "while (it != list.end())" and "it++;". I add a Body1 instance looped on its own hasNext, backed by a hasNext method added to the class, and assert that "other++;" never appears. The earlier assertions about list, map and current stay unchanged.